Adding a project activity always goes through the web service, even when the selected connection is a local one. Local projects get their activities listed from the local store, but new activities still go remote. They should follow the selected connection, so a local setup can add activities without the service.

Right now the add-activity window saves by calling mainWindow.webService.ProjectManagementActivity_Insert directly, with GuidProject and the creating user's guid. It sets IsSaved only when the answer is "OK", and the list window reloads only in that case. The activity list, its edit window and the project operations now go through mainWindow.dbLocal.dbProjectManagement, which branches on selectedObjectSysConnection.Type. This insert is still on the old path. On a Local connection it would write somewhere the list never reads, or it fails when no service is reachable.

The plan is to call dbProjectManagement.InsertActivity with the same object and keep the "OK" check unchanged. That way the routing decision lives in one place and does not have to be repeated in each window. InsertActivity has to return "OK" on success and the error text otherwise, as the other methods do, so the message box still shows the error. A test should pin down two things on a Local connection. Adding an activity returns "OK", and the new activity shows up after the list reloads through SelectActivity.